The age and job tests pick up leftovers from earlier tests. Messages, users and job classes, and open screens carry over between tests, so results depend on the order the tests run in. Each test should begin from a clean start, as a fresh program launch would.

Right now Start() in AgeJobsTests calls TestEnv.Started, resets the customer and invoice counters, the book-A prefixes and the sound and PIN settings, and clears only four default forms. It leaves TestEnv.Messages alone, so a message raised by an earlier test can still be seen by the assertions of a later one. It also leaves User0 and jClass0 as whatever a previous test loaded. A real start reads those from files in the data folder, but a fresh test folder has none of those files.

I'll clear Messages and then blank User0 for indexes 0 to 50, using Space(2) for the number and Space(14) for the name. I'll blank jClass0 for indexes 0 to 10 with Space(10). Padding with spaces rather than empty strings probably matches how blank records look after a load, so lookups that compare against spaces still work.

TestEnv.Started now resets every default form and FILENAME. ScreensTests also gains resets, including sizing age0 for ageForm. A test should confirm that an age or job screen opened after another test sees no stale users, job classes or messages.